When a reader advertises, the app looks up the stored reader for that advertising door. The lookup fails for a door that is pinned but whose view model is not yet linked to the live Bluetooth device. The stored reader should be found whether or not the live device is attached, so the automatic update on unlock still starts.

Right now the stored reader is found by comparing each ReaderItem's DeviceID with aDeviceVM.BaseItem.Device.Id, which means going through the live IDevice. A pinned door's view model can exist before that device has been attached. In that case Device is not set yet, so the match fails, or probably the access throws. Either way the serial checks and the update that follow never run. The view model already has its own identifier, BaseItem.Id, and for a pinned door that id is the Bluetooth device id. I'll compare against that so the lookup works in both states.

I am changing only how the stored reader is found. The checks against the master module serial and the module serial that follow stay as they are. I still need to confirm that BaseItem.Id matches Device.Id once the device is attached, so that already-linked doors keep matching. A test should start from a pinned door whose view model has no live device, have its reader advertise, and check that the stored reader is matched and the update path runs.